The generated GameDataGenerated partial class does not compile. Its files import the F# `Obbevo.Scripting.Ast` module as if it were a namespace, and several parts declare the same `allocated_N` option fields, so the compiler reports duplicate members. Every part should build as one class, with each shared option field declared exactly once. Dialogue lines that use the same field must keep sharing it. Until this is fixed, the scripted scenes cannot be built.

Today this part of GameDataGenerated opens `Obbevo.Scripting.Ast` with a plain `using`. Ast is an F# module, which C# sees as a static class, so that directive cannot bring its members into scope. It has to be `using static`, which is what one sibling part already does further down its import list. This part also declares thirteen `FSharpOption<string>` fields, from allocated_0 up to allocated_728. The doc comment says these fields are meant to be shared across many lines. But because GameDataGenerated is partial, the same names (allocated_0, 13, 22, 48, 89 and others) are also declared in sibling parts. C# treats those as duplicate definitions of one member, not as separate copies.

My plan is to switch the import and drop the field declarations that collide, keeping only the ones this part alone should own (allocated_1526 onward). I am not renaming fields per file. That would break the intended sharing that the comment describes, and it would mean rewriting every call site. I still need to check that each dropped name stays declared exactly once somewhere across all the parts. I also need to check that no kept field, such as allocated_728 in a sibling, now exists twice. The sibling parts need the same import fix and the same pruning. One of them also has to leave its `CodeGenerator` namespace wrapper, so that it merges into the same global class. Since the fields are never initialised here, they default to null, which is None. That behaviour should stay the same. A test should confirm that the whole generated class compiles and that lines referencing a shared field still resolve to the same single member.